The shared utility code lives in a namespace that contains a class of the same name, so callers have to write WELVEREL_Utils.WELVEREL_Utils to reach its helpers. We want one plain WELVEREL_Utils qualifier everywhere, with the plane helpers reworked to match, and builder placement working exactly as before.

Today the helpers sit in a class nested inside a namespace of the same name. Files import that namespace, and some, like LogUI, still fully qualify calls such as ToggleInteractable and UnscaledTimeElapsed with the doubled name. I'm flattening it into a single static class. Each file then imports it with a static using and calls it as WELVEREL_Utils.X. As part of the same rework, GetPlaneFromNormal returns a Vector4 plane rather than a Plane. GetPlaneIntersect takes that value, probably as normal plus distance, though the exact layout still needs a check.

In StairsBuilder the first-person and third-person branch stores the plane built at GetPos(0) with an up normal and only passes it to GetPlaneIntersect. So declaring the local as Vector4 is enough, and the distance logic that follows is unaffected. ResearchCoreBuilder has the same pattern and needs the same edit. Every file that imports the old namespace needs the static using instead. Aliases like Utils = WELVEREL_Utils.Utils still need a look to confirm they resolve against the new class. A test should pin down that the camera ray still hits the floor plane at the same point, and that placement distance is unchanged.